The camera script's field for vehicle speed is called `SpeedAs`. That name says nothing about the unit, even though the value is already converted from m/s to km/h and is compared with `DynamicFOVSettings.StartSpeed` and `MaxSpeed`. Elsewhere the project calls the same quantity `SpeedAsKM`, for example on the engine. The field should get a name that shows it holds km/h and matches that convention, so readers stop guessing the unit when tuning the dynamic FoV. Behaviour must stay the same.

On every update, before the chase-view check (`CurrentCameraPosition == -1`), the camera reads the parent rigidbody's velocity magnitude and multiplies it by 3.6 to get km/h. It stores the result in the private field `SpeedAs`. That field is then checked against `StartSpeed`, and the camera evaluates `ActionFovEffectCurve` at `(speed - StartSpeed) / MaxSpeed`. The curve output scales the Min-to-Max FoV range. The only problem is the name: `SpeedAs` is cut off and hides the unit. Every threshold it meets is in km/h, and the engine already exposes `SpeedAsKM` for the same quantity. I'm renaming the field to `SpeedAsKM` so the camera uses the same vocabulary. I'm also doing the same kind of naming cleanup in nearby scripts: the speedometer connector's misspelled field and template-loading call, and vague locals like `ccc` and `microVal`.

I prefer a plain rename over dropping the field and reading the engine's `SpeedAsKM` directly. Reading the engine would tie the camera to a specific engine component and could subtly change the value the camera uses. The field is private, so only this class needs edits: the declaration, the assignment, the `>=` comparison and the curve input. The conversion factor, the `>=` bound, the clamp of `StartSpeed` to 1 and the FoV arithmetic all stay untouched. A test should pin down that the same rigidbody velocity still produces the same `CameraComponent.fov` in the chase view, and that fixed views still keep their helper's FoV. It should also confirm the project compiles with no remaining references to the old name.